The check that decides whether a document is a user-measurements file keeps the extracted root element name in a variable called `subject`. In this codebase "subject" means the person being examined, so the name misleads readers. It should be renamed to say what it holds, with no change in behaviour, matching similar naming cleanups elsewhere in the analysis code.

Right now the check normalizes CRLF to LF. If the text starts with the exact UTF-8 XML declaration followed by a newline, it takes the part after the first newline and slices from index 1 up to the first space. Otherwise it slices the whole text the same way. Then it compares the result case-insensitively with "usermeasurements". The variable holding that slice is `subject`, even though it holds the text after the XML declaration and then the root element name. Elsewhere "Subject" is a domain type with an Id, so the local name suggests something the code is not doing. I'm renaming it to `rootName`. Nothing else in the logic changes.

The existing quirks stay as they are because this is only a rename. A missing space makes Substring throw, and the catch turns that into false. Any other declaration form falls through to the non-declaration branch. Other files are getting matching renames in the same spirit. A test should pin down that a declared and an undeclared "usermeasurements" root still give true, and that mixed case still matches.